Two setup choices in the scene-building code are not explained: why each ground house's collision box has the height it has, and why falling houses are given drag. Someone tuning them later could break camera framing or crane behaviour without noticing. Short explanations are wanted beside both.

Behaviour stays as it is. The constructor builds the yard and a ground house "0" for each house style. The house prefab code adds a Rigidbody2D with drag of 1 and a box that is 1.25 wide for "smallHouse", 1.9 otherwise, with the given height. Neither value says why it is what it is. As I understand it, the ground house's box is one unit high like a big house's because a new game's first house raises the rig by half the height of the box the last game landed on. A different ground height would push the ground out of view. The drag is there so a house held by the crane does not gather speed: its body keeps falling between frames while it is carried.

Before I write this down I still need to confirm, in the rig and crane code, that the rig really is raised that way and that the ground box is one unit high. Only comments change, so no test changes. A check that the ground stays visible after a restart would be the natural guard against someone changing that height.